In the database reset routine of the PilnujGwarancji model, each statement that drops a table is held in a constant called addRecord, addRecord1 and so on up to addRecord11. The names say records are being added, but every one of them holds a "DROP TABLE IF EXISTS" statement. Anyone reading or maintaining the routine is misled about what it does and has to read each string to learn which table goes. The constants should carry names that say they drop a table and which one, with the behaviour left exactly as it is.

Inside a method that opens a SQLiteCommand on an open connection, the code first runs some sql, then drops twelve tables one after another: SL_Type, SL_TypeOfWarranty, SL_Filter, TB_Version, TB_Insurance, TB_Repairs, TB_Receipt, SL_Status, TB_Person, TB_Maintenance, TB_Firm and SL_Interval. For each one it declares a local const string holding "DROP TABLE IF EXISTS <name>", builds a new SQLiteCommand on conn with it, and calls ExecuteNonQuery.

The trouble is only in the names. The constants are addRecord, then addRecord1 through addRecord11. They probably came from copying an insert block and keeping the variable name. A reader who skims the method sees "addRecord" and assumes rows are being inserted, when the block actually tears tables down. The numeric suffixes say nothing about which table each one refers to either.

I will give each constant a name built from the verb and the table: dropType, dropTypeOfWarranty, dropFilter, dropVersion, dropInsurance, dropRepairs, dropReceipt, dropStatus, dropPerson, dropMaintenance, dropFirm, dropInterval. I drop the SL_ and TB_ prefixes from the names. Inside this block the drop verb already makes the intent clear, and shorter names read better. The SQL text in each string stays exactly as it is.

Folding the repeated pattern into a loop over an array of table names, or into one batched statement, is tempting, since the code clearly repeats itself. I am not doing that here. It changes the structure of the method, and I want this to be a pure rename that anyone can check at a glance. The commands are also never disposed. Fixing that is a separate change as well.

Since these are local constants, the rename cannot leak outside the method. I only need to make sure each new name replaces the old one in both places where it appears: the declaration and the SQLiteCommand constructor call. I also need to check that no new name clashes with another local in the same scope, such as sql or command. None of the chosen names does. The order of the drops stays the same. That order may matter if any table has foreign key references, so I will not touch it.

Behaviour should be identical, so no new test logic is needed. The routine should still compile and leave none of the twelve tables in the database after it runs. If a test for this reset already exists, it should pass unchanged. A simple check opens a fresh database, runs the routine, and queries sqlite_master to confirm that none of those twelve table names remain.